Each technical indicator overrides the same base-class hooks under its own method names. The hooks cover attaching to a trading chart, tearing down chart objects, returning the cursor/legend title, reporting the calculation offset and applying the value label type. Titles are also read from different string holders. This makes the indicator family hard to read and extend, and a new indicator can easily miss a hook. The overrides should use one consistent set of names across all indicators, and titles should come from one localization source.

In the Market Facilitation Index, the hooks are currently named Attach, DestroyObjects, GetLegendItemText, GetCalculationOffset and UpdateValueLabelType, and the title comes from Definitions.Strings. Other indicators override the same hooks under unrelated names: setChart, unSetChart, getTitle and getValueOffset in one; ConstructIndicator, UserRemove and GetSeriesName in another; addToTradingChart and GetOffset in a third. Because `override` must match the base signature, the base class has to be renamed as well. Every indicator must then follow together, or the build breaks. That means this file, MassIndex, VolumeRateOfChange, WilliamsAccumulationDistribution, Skewness, and probably others.

I'm settling on AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. Bodies stay untouched. RemoveIndicator still removes and disposes the line collections and the volume bar series, detaches _valueLabel, and calls the base last. AttachToChart still calls the base first, then takes _dateAxis from the owner and calls CreateObjects. The title moves to Localization.Strings.MarketFacilityIndex, so I need to confirm that key exists there. Callers in the base class or TradingChart that invoke these hooks need updating too, and that still needs a look. Comments that mention old names, like "calls base.unSetChart", go stale. A test should add and remove an indicator on a chart, check the cursor title and buffer size, and confirm the value label type is applied.